Two things go wrong around a run. If the scene changes while the death slow-motion is still playing, for example by going back to the menu right after dying, the game stays slowed. It should be back at its normal speed. Also, the area projectile's explosion fill should be drawn across the blast's real damage radius, not sized to how the shot itself looks. Players judge what the blast hits from that fill.

The existing area-projectile test waits 0.6 and then checks only the counts: one launch, one explosion, two kills. Nothing in it checks how the blast looks, so the fill can be sized from the projectile's sprite and the test still passes. I will poll in 0.05 steps, up to 12 times, until "AOE Explosion Fill" exists. Then I compare its lossyScale.x with the diameter from Stats.GetAreaProjectileRadius(Settings.AreaProjectileExplosionRadius). The allowed range is 1.9 to 2 times the radius, because the fill is probably still easing toward full size when I sample it. After that a 0.3 wait keeps the kill and count asserts meaningful. If the fill never appears, the test fails when it reads fill, which is fine. The rendering fix itself is in other code.

PlayerDeathVfx saves Time.timeScale, drops it to at most 0.18, and restores the saved value only when its coroutine ends. A scene load destroys the object before then, so the restore never runs. I could reset the speed from some scene-load hook, but only the effect knows the saved speed, so it should give it back itself. It will keep a flag while time is slowed and restore the speed in OnDestroy only if that flag is set. That way a normal finish isn't undone. The new test lands, kills the player with TakeDamage(1000), and checks that time is below 1 after 0.3. It then loads the menu scene and asserts timeScale is exactly 1 after 0.1.